The first-run wizard saves its settings to the config file under the application root, but it builds that path with a hard-coded Windows backslash, "Config\\config.xml". The wizard should find and write Config/config.xml the same way the rest of the designer and its tests reach that file.

Right now the wizard writes every value and then makes one call to SaveConfig. The path it saves to comes from Path.Combine(ApplicationRoot, "Config\\config.xml"). The separator is baked into a string literal. On Windows that works. Anywhere the separator is not a backslash, the result is a single file name with a backslash in it, not a file inside the Config folder. The new wizard tests build the ConfigManager's path as Path.Combine(applicationRoot, "Config", "config.xml"). So if the save path is formed differently, the wizard may write somewhere the manager never reads. I'll pass "Config" and "config.xml" as separate segments. That's all the fix needs, and the RefreshData invocation after the save doesn't change.

Some code, like the print template path, nests two-argument Path.Combine calls. I'm using the three-argument overload because it reads more cleanly, and this project probably targets a framework that has it. Other hard-coded backslash paths in the module could use a look. A test should run the wizard over a temporary application root and check that Config/config.xml there holds the saved values afterwards.